Several gameplay and UI scripts, the superfood meter code among them, are hard to read. Locals carry meaningless names like `num`, `component3` or `component`. Unity object checks are wrapped in explicit `(bool)` casts, and the float maths has redundant casts. Anyone debugging the superfood meter, blocker registration or mix handling has to decode these lines first. Please clean up the naming and the casts in these files so the code reads plainly, with no change to behaviour: same fill targets, same gating conditions, same random draws, same loops.

In the superfood creator, the meter update divides `CurrentMeterValue` by `SuperfoodSpawnThreshold`, casting both to float and storing the result in a local named `num`. It then lerps `MeterFillImage.fillAmount` toward that value. The gating checks in the settle-blocker registration, `ReactToSolutionCollapsed` and `ReactToMixEvent` all begin with `(bool)Board.Active && (bool)Board.Active.Data`. The tutorial slot lookup and the zap loop do the same with `(bool)slot`, `(bool)targetSlot && (bool)targetSlot.Chip` and `(bool)AnimationController`. Nothing here is wrong. It is just noisy, and the generic names hide intent.

The casts are redundant because these are Unity objects. Using one in a boolean context already calls the same implicit conversion that `(bool)` calls explicitly. That conversion is also what treats a destroyed object as false. So dropping the cast keeps the exact check, destroyed-object handling included. I keep the implicit truthiness and do not rewrite these as `!= null`. The surrounding code already mixes styles, with `!SlotForChainedZipZap` next to `SlotForChainedZipZap == null`. Switching to explicit null comparisons in this pass would widen the scope, and for `Board.Active.Data` I'd first have to confirm its type, since the equality semantics could differ. The smallest faithful edit is to drop the cast.

For the meter ratio, casting `CurrentMeterValue` to float is enough. The divisor is then promoted to float, so the arithmetic is the same as before. I rename `num` to `fill`. The existing comment on overshoot past 1 and clamping by `fillAmount` still holds. If the threshold were ever zero, the float division behaves the same either way, because I am not changing operand types in any way that matters.

The same cleanup applies to the related files. In the boost generator hook, `num` becomes `roll`. The `NextDouble()` draw stays outside the condition, so the generator still advances for every chip, as its comment requires. In `ColorTargetBar` the counter becomes `shown`. In `LightMapColorBleed` the length local becomes `count`. In `InviteFriends` the `num` local goes away, and the reverse loop starts from `friends.Count - 1`. That start value is evaluated once at loop initialisation, so the removals inside the loop don't affect where it starts. In `SuperfoodAttribute` I drop the `(bool)` casts, and `component3` becomes `partnerCollector`. The outer `component` I leave as is.

Edge cases come down to keeping every condition's short-circuit order and operands intact. That means the `Character != 0` check, the `TargetsReached` / `IsLastBoardInLevel(NextBoardIndex - 1)` branch, and the `BurnDownStartedOnThisBoard` guard. I'll reread each condition character by character after editing. Nothing else depends on these locals, since they are all method-scoped, so no other call sites need to change.

Tests should confirm the refactor is inert. The meter should lerp toward `CurrentMeterValue / SuperfoodSpawnThreshold`, including values above 1. The settle blocker should register only with an active board, data, a nonzero character and a full meter, with targets unreached or on the last board. Mix and collapse reactions should be ignored when `Board.Active` is missing or destroyed. A seeded generator should yield the same sequence of boosted chips as before.